The button-building and click-handling code for categories, subcategories and products is cluttered with old change-log comments: ticket numbers, dates, and "new"/"end" markers wrapped around blocks. They tell a reader when a line changed, not what it does or why, and several "end" markers no longer match any opening one. Readers want these comments to explain the code itself, keeping any real explanation and dropping the bookkeeping. The same kind of dated note appears in the POS rate rule check too. The program's behaviour must not change at all.

The code in addButtons, loadCategories, categoryHasSomethingToSell, button_Click, askChargeDouble and getProductPrice works, but its comments mostly record history. There are bare markers like "//56364", "//new;7/7/12" and "//end 57479". There are prefixes like "//new:15/5/12:" or "//55456:" stuck on otherwise useful sentences. There are trailing notes such as "//50205, 23-08-2012" after the LoadPosTab1 call. Some markers are orphans: "//end 55455" closes nothing, and "//end 55456" sits before button_Click with no opening in the same place. Version control already keeps this history, and in the file it just breaks up the logic.

I sort each comment into one of three kinds. Pure markers with no content (ticket numbers, "new;date", "end ...", "end fix:10/7/12") I delete outright, except the "//60543" above askChargeDouble, which stays. Comments that carry an explanation after a tag I keep, dropping only the tag and date. Examples are "if there is no containment production type in terminalsettings then no buttons should be shown", "storagearea storing with category" and "Never sell out of stock". A few make sense only in terms of a change, and those I reword to describe the present state instead. "56000:square brackets replaced with parenthesis" becomes "stock in parentheses". "56364:remove more as not required for categories" becomes a line saying there is no More button because categories don't need it. "moved out of for loop for dat-driven" becomes a note that the location code sits outside the for loop for data-driven layouts. "new;10/7/12;zig-zag button fix - major change" goes, since the nearby comments already explain the first-row difference.

I could instead rewrite every comment in full or strip all comments. Rewriting widens the scope and risks changing meaning I don't fully understand. Stripping everything would lose the real explanations, such as the note in loadCategories about why categories with no printer are still shown. So I keep the wording of meaningful comments as it is, including the Dutch note about TerminalNo being null, and remove only the date from it. I also leave "//protoSkins" alone, because its meaning is unclear and it carries no date or ticket.

The main edge case is trailing comments on code lines. "//check new:5/7/12:available=true?" becomes "//check: available=true?". "//ony for stock products//new;15/5/12" keeps its first half. The "//;5/6/12:show only selection..." note on the SuhSellingOptions line keeps its text. On each of these lines I must change nothing left of the "//": the stock label expression, the LoadPosTab1 call, and the IsStockItem check all stay the same. Deleting marker lines can leave blank lines stacked up, for example around the ShowStock block and after the buttonMoreProducts location code. That is harmless, but I tidy where it reads badly.

The same cleanup applies to the POS rate rule check elsewhere. Its "//2014/10/09 added 7 for series of 6" becomes "//7 for series of 6". The condition on POSRateRuleID 5, 6 and 7 stays exactly as written. Other dated comments may exist in the project, and they probably deserve the same treatment later, but I keep this pass to these spots.

Since only comments change, there is no new behaviour to test. What matters is that the project compiles and every executable token is the same as before. A comment-insensitive comparison of the two versions should show no difference. The existing behaviour around category, subcategory and product button layout, the out-of-stock popup, double-charge prompting, and the rate-rule validation should pass exactly as it did. If anything fails, a code character was caught in an edit.